When a company edits a meeting registration in the change window and adds a new person, saving the change fails. That window gives the person's ID card number as RegisterID, not CardID. Adding people during an edit should save as it does at first registration, with sex and birthday taken from the ID number.

In the loop that builds htMember for each person, the code fills Sex, when no Sex is sent, from GetSex(ht["CardID" + i].ToString()). BirthDay is always filled from GetBirthDay(ht["CardID" + i].ToString()). The first registration form sends CardID, so this works there. The edit window built by GetRegisterEdit names the ID card field RegisterID, so for a newly added block ht["CardID" + i] is probably null. The .ToString() on null then throws, and the save fails.

Renaming the field in the window would touch its markup and script, and maybe other callers. So I read the number once into a local cardID: CardID if it is present, else RegisterID. I wrap it in Convert.ToString so that a missing value becomes empty rather than throwing. Both GetSex and GetBirthDay then use that local. What GetSex and GetBirthDay do with an empty string still needs a look. CardID is still put into htMember as before. A test should drop one person and add one with only RegisterID set in the change window. It should assert the save returns value:0 and that two students remain on the registration.